The channel tree control only resolves StartChannel correctly when it is a full path. A plain channel name or display name is not searched for and ends up at the root channel. When the same name occurs in more than one branch, the search can settle on a later match instead of the first one. The page named in HidePageName still shows in the tree. The control should accept a name or display name, stop at the first match, and leave the hidden page out of the tree.

Today the start channel is chosen in three ways. If StartChannel equals the root's name, the root is used. If StartChannel is blank, FindStartChannel walks the root's child channels. Anything else goes to Searches.GetByPath(...) as Channel. So a bare name like "News" gives null, and the tree falls back to the root. I want the name search to run whenever GetByPath does not return a Channel. That covers blank values, which probably do not resolve as a path either, as well as plain names and display names. Real paths keep working as before. The field's doc comment needs the same new wording.

FindStartChannel recurses into each child that does not match and has child channels of its own. When the recursion returns, the loop carries on over the remaining siblings, so a later match can overwrite one already found deeper down. After each recursive call I'll check CurrentStartChannel and break once it is set, so the first match in traversal order wins. This depends on CurrentStartChannel being null before the search starts, which I still need to confirm. The other search in the project with the same sibling-overwrite problem gets a similar early exit.

For the postings loop, I'll skip any posting whose Name equals HiddenPage, next to the existing "default" filter. That comparison is exact and case-sensitive, unlike the trimmed, lowercased "default" check. A null HiddenPage simply hides nothing.

Tests should pin down four things. A nested channel given by name or display name becomes the start channel. Duplicate names resolve to the first one found. A real path still resolves directly, and an unknown name falls back to the root. The hidden page and "default" postings never appear in the tree.